The group-type and servant-title nomenclators have no stored procedure names that callers can reference for reading and writing them. The forms also have no shared source for those tables' table and column names. Give both a single typed home next to the rest of the nomenclator schema, so names are not scattered as string literals.

NomenclatorsBE is a typed DataSet. The generated part already declares GroupsTypesDataTable and ServantsTitlesDataTable, and an instance exposes them through the GroupsTypes and ServantsTitles properties. Two things are still missing. Nothing names the stored procedures that load and save these tables. Code that only needs the table name or the column accessors, such as the forms, has to create a whole DataSet or hard-code strings. I'll add an SPNames enum with get and set entries for both tables. Callers pass SPNames.X.ToString(), so each enum member name has to match the procedure name exactly. That needs checking against the database.

In the handwritten partial, not the generated file, I'll add static readonly GroupsTypesTable and ServantsTitlesTable instances. These belong to no DataSet, so they exist only for their metadata. Code must not add rows to them, because the instances are shared. A test should check that each SPNames value's string matches an existing procedure, and that the static tables report the expected TableName values, "GroupsTypes" and "ServantsTitles".